The store adjustments dialog on the franchises page edits the same store rows that the page grid shows, and closing it leaves the grid out of step. After Save, the grid should show each store's new adjustment, net and total for the selected fiscal period. After Cancel, whatever was typed into the dialog should be dropped, so the grid looks exactly as it did before. Saving with nothing entered should report that there is nothing to process and keep the dialog open. These figures feed the approvers, so what the page shows has to match what was saved.

Today, when the adjustments dialog closes, the page reloads only if `addStoreModal` is not null, and then it calls `GetStores()`. The comment there reads that null check as "the dialog closed with a result". I doubt the check makes that distinction reliably, because it tests the modal reference and not the result. Either way, two problems follow. After Cancel, nothing guarantees a reload. After Save, the reload goes through `GetStores()`, and it is not clear that this reloads the stores for the fiscal period the user has selected.

The root cause is that the dialog edits the page's own store rows in place. If a user types 150 into an adjust-amount field and then cancels, the grid row already holds that value unless something reloads it. So a reload is needed on every close, not only on a successful one. The period also has to be preserved. The page already has `OnPeriodChange(_fiscalPeriodSelected)`, which is probably the path that loads the stores for the selected period. Calling it unconditionally after the dialog closes covers Save, where it shows the new adjustments, and Cancel, where it discards the edits. I prefer this to cloning rows for the dialog or restoring a snapshot on Cancel. Those would mean touching the dialog component and deciding which fields to copy. A reload from the service is the single source of truth the page already uses.

Edge cases I need to cover. Submitting the form with nothing entered should show "There are no adjustments to process." and leave the form in place, with no adjustment written. The success message text, "Adjustments registerd successfully.", is what the dialog emits today, typo included, so the test has to match it as it stands. A total adjustment is different from an amount adjustment. Entering 999 as a store's total should show an adjustment of 999 minus that store's net, with 999 in both the net and total columns. An amount of 150 should add to the net.

The tests should pin down four things. After Save, the first grid row shows `Money(150)` and `net1 + 150` in columns 4 through 6, and the second row shows `999 - net2`, 999 and 999. The saved adjustments come back from `GetStoresAdjustments` with status 0 and active 1 for stores 1 and 2, which is how they reach the approvers. Saving with nothing entered keeps exactly one form and leaves `ctx.Db.Adjustments` empty. Cancel after typing leaves the grid rows equal to the snapshot taken before and writes no adjustments.

Reloading after every close makes more rendering asynchronous. In the existing export test, I will wait until two `eval` interop invocations have been recorded before reading the sheets, so it does not race the downloads.